When an NPC is distracted and picks a direction from the control area, the "Up" region is far too wide. It spills into the up-right region, so targets up and to the right can send the NPC straight up. The regions above the NPC should split the area cleanly with no overlap.

The distraction logic builds a list of `DirectionSector` rectangles around the NPC from `_DistractionControlRect`. In the top row, A1 (crossUpLeft) spans from the control rect's left edge to `CurrentPosX`. A3 (CrossUpRight) starts at `CurrentPosX + Width` and its width is `(_DistractionControlRect[2] - Width) - (CurrentPosX - _DistractionControlRect[0])`. A2 (Up) starts at `CurrentPosX`, but its width is passed as `CurrentPosX + Width`. Since `Rectangle` takes a width and not a right edge, A2 reaches far past the NPC and overlaps A3. If the lookup takes the first sector that contains the point, which is probably how it works and still needs a look, A2 wins over A3 in the overlap.

The fix is to give A2 a width of just `Width`, the NPC's own width. The three widths then add up exactly to `_DistractionControlRect[2]`. I am not changing A1 or A3, because they already match this layout. A test should check that a point just right of `CurrentPosX + Width` above the NPC maps to CrossUpRight, and that a point within the NPC's horizontal span maps to Up. The other sector rows may have the same width-versus-edge mix-up and are worth checking.